The UI tests check what reward and gift pages say, but not which icon sprites they show. If a blueprint card on the reward blueprint page shows the wrong grade badge, or the gift-code award page shows the wrong weapon name or icon, the tests still pass. A broken sprite mapping can then ship with nobody noticing. Extend these tests so they also pin down the grade icon and the weapon names and icons.

The free-chest test opens the reward blueprint page and checks only the colour and count text of the first blueprint's Progress label. That colour changes with the plane. I want to also assert the sprite on "Blueprint/0/Cat", which should be the grade badge for the plane. The test runs with C01, B08 and A03, which should map to Icon_C, Icon_B and Icon_A. I'll put that mapping inline in the assertion rather than add a helper to this file, since it is used in one place. Other test files are gaining small Icon/Shown helpers for the same kind of check, but one lookup does not justify one here. If a new plane is added to the theory data, the lookup throws, and that failure is loud enough.

The gift-code test currently asserts only that "Grid/Cannon" reads "100". Redeeming "ABCD1234" should also award missiles. I'll capture the ReceiveGiftAwardPage transform once. Then one array comparison checks the cannon amount, name ("Bolt cannon") and icon ("Cannon_2"), plus the missile amount ("5"), name ("Thunder missile") and icon ("Missile_2"). A single array assertion reports every mismatch at once. The gold check and the Close click stay as they are.